Building upgrade levels, range scaling, screen height, enemy counts and slot states are written as bare numbers scattered across the UI and game code. In the upgrade board, the "special upgrade" level is a raw 2 in several places. These magic numbers are hard to read and easy to get out of sync. Replace them with shared named values so intent is clear and future tuning happens in one place.

In UpgradeBoard, the level threshold that separates a general upgrade from the special upgrade is the literal 2. It appears in the branch that fills in the single upgrade button's cost and sprite, in the else-if that fills the two high buttons, and in the SetActive calls that show `upgradeButton` when level is below it and the `highButtons` when level equals it. It appears again in the second method's level check. Each of these has to agree, and a bare 2 says nothing about why. I'll use `Building.SPECIAL_LEVEL` everywhere, so the board reads in terms of the building's own upgrade model. I'm keeping `< ` and `==` exactly as they are so behaviour doesn't shift. The loop `i < 2` over the two special options is a different concept: a button count, not a level. I'm leaving it alone rather than tying it to the same constant.

The same cleanup runs across the project. The 7.4f range-ring divisor becomes `Building.RANGE_RATE` in GameManager, Asemble and the ingame test. The 640 virtual height becomes `NGUIConfig.SCREEN_HEIGHT`. The building-type loop, empty slot, slot status and enemy count also get named. Tests should still pass unchanged in value, since each constant must equal the literal it replaces. The ring-scale assertion is the clearest check of that.